Keyboard hotkeys ignore the player's "disable hotkeys" preference. They should stay off until the player has logged in and their preferences are loaded. After that they should follow the preference, including when the player changes it during a session. Otherwise, players who turned hotkeys off can still trigger them by accident.

The component sitting on the event system exposes a HotkeysEnabled flag that defaults to true. As far as I can tell, nothing ties that flag to Prefs.Instance.DisableHotKeys, so the stored preference has no effect. I want a small subscriber, SetHotkeysEnabledFromPrefs, living alongside the other preference subscribers and attached to the same GameObject as the InputDetector. It leaves the flag alone before login, because no player preferences exist yet. Once login completes it writes the inverse of DisableHotKeys and keeps tracking changes to it. I prefer this to having InputDetector read Prefs itself, because the detector belongs to a core input namespace that probably should not depend on the game's preferences layer.

The test pins down three points. First, the flag remains false across several frames before login. Second, it becomes true within a couple of frames of logging in as "Ada", which assumes the default preference is hotkeys enabled. Third, it flips back to false one frame after DisableHotKeys.Set(true). That means the subscriber must react to value changes, not just read the preference once at login.